When a form-level hot key fires on Mono/X11 and its handler shows a message box, the key's character can still reach the focused control, such as a text box. A hot key should behave like a system-wide one: the control never sees the key, and the handler runs cleanly.

Right now the KeyDown handler on the owner form looks up e.KeyData in m_hotkeys. On a match it sets e.Handled and calls HotKeyPressed synchronously. Handled alone does not stop the matching KeyPress, so the character can still be delivered. Worse, if the handler opens a modal message box, a message loop starts while we are still inside the key message. The pending character can then reach the focused control before the key processing finishes. The fix has two parts. SuppressKeyPress handles the character, since it also sets Handled. Running the handler through BeginInvoke on the sender form makes it fire only after the current key message is done. I cast sender to Form, which works because the handler is attached to OwnerForm.

Because the call is deferred, the form needs a handle before BeginInvoke can work. Tests that call OnKeyDown directly must therefore Show the form and pump messages with Application.DoEvents before checking the result. The hot-key test should check three things: non-matching chords leave SuppressKeyPress false, the matching chord sets it to true, and nothing fires until events are pumped.